During the portal tutorial, the throbber indicator near the portal master icon behaves wrongly. The spawned copy is never made visible the intended way, and when the step moves on the copy stays on screen. The indicator should appear for its step and disappear when the step ends.

In the branch that shows the throbber, the code instantiates a copy of `_throbber`, parents it to `_elementsContainer` and places it above `_portalMasterIcon`. It then calls SetActive(true) on the template `_throbber`, not on the copy. The copy's visibility therefore depends on the template's state, and the original gets switched on. In the else branch only `_throbber` is deactivated. The copy is never referenced again, so it stays visible after the step ends.

I'll store the instance in a field, `_throbberCopy`, and activate that instead of the template. In the else branch I'll also deactivate the copy, with a null check, because that branch may run before any copy exists. I'm deactivating rather than destroying so the change stays small. A test should check that the copy is active during the throbber step and inactive after it. If the throbber branch can run more than once, earlier copies would be orphaned, which probably needs a look.